Under Linux, the "Ouvrir" button on the document tabs (PDF, images, other files) of an item does nothing: the extracted document never reaches the desktop's program. Images attached to an item are also not saved inside the data images folder. They end up as a file whose name contains backslashes, so duplicating or deleting an item does not find or clean up the image files. Users need each attached document to open with their usual desktop application, and images to live in the data folder like the other documents. Without that, the document tabs are of little use on Linux.

Right now the GED tab control's open handler takes the path from Store.Extract(SelectedId()), converts backslashes to the system separator and passes it straight to System.Diagnostics.Process.Start. Under Mono this does not hand a document path to the desktop's program, so nothing opens. The image store has a separate problem. When IsImage is true it loads the source with Image.FromFile and saves a JPEG to FilePath(_Id), and that path is built with backslashes. The zip branch for non-images goes through managed IO, where MONO_IOMAP probably smooths the separators over. Image.Save instead passes the string to libgdiplus, which never sees that mapping. The result is a single file literally named with backslashes, not Doc<id>.jpg inside the images folder.

For opening, CommonLib.ProcessExe.Web already does the right thing for web addresses: under Linux it goes through xdg-open. xdg-open opens local files just as well, so I'll route the open handler through it and leave Process.Start behind. Writing a second Linux-specific launcher next to it would duplicate that logic. I'll keep the backslash-to-separator conversion before the call, because xdg-open gets the string untouched. The summary on Web only talks about addresses, so I'll reword it to cover documents too, or the next reader will think it's the wrong tool.

For images, the smallest fix is to convert the separators on the path given to Image.Save, right at the call, with a comment saying why this spot differs from the zip branch. Changing FilePath itself would touch every caller, including ones that rely on the IO mapping, and I'd rather not disturb those. Duplicate and delete probably go through FilePath and managed file calls, so once the file actually sits in the folder they should find it. I still need to confirm that for delete.

The existing test, DocumentsAreStoredCopiedByDuplicateAndRemovedWithTheItem, is the place to pin this down. After storing the image it should assert that the images directory, read with real separators, holds exactly one file, Doc<id>.jpg. After duplication there should be two, and after deleting the copy only the original should remain. That covers store, copy and cleanup against the real file system, not just database rows.

To check opening without launching real applications, I'll add a small helper that puts a fake xdg-open script in a temp bin folder. The script appends its first argument to a log file. The helper marks it executable, deletes any old log and prepends the folder to PATH. The test then places the GedTabsCtrl on a shown form so the buttons behave normally. For each tab page it selects the page and the first list item, then clicks the "Ouvrir" button. The launches are asynchronous, so the test polls the log for a bounded time until it has three lines. It then asserts that the first line is the extracted PDF, Path.GetTempPath() + "facture.pdf". The second should be the copy's image in the images folder, numbered _Image + 1. There should be exactly three lines.

A few edge cases. The image-line assertion depends on image ids being consecutive after duplication, which holds here because the duplicate is the only insert in between. The directory-count assertions assume the images folder starts empty for this test, which probably holds with a fresh data location but is worth a check. Changing PATH affects the whole process, but that is acceptable for a test that only shells out to xdg-open. I'll dispose the form afterwards so the control doesn't outlive the test.